Two import and export cases still behave wrongly. An Access database (.mdb or .accdb) picked under the MultiBaseCS import type is not refused up front; it should fail with the same clear "Access-Datenbanken" message the Access import type gives, and leave no import record behind. On export, a layout that belongs to another program, such as the Ökokartierung layout, should be refused rather than written as our plain observation file. Choosing "selected rows" with nothing selected should write nothing, and "all" should mean only the observations the user is allowed to see.

Today StartImport clears its errors and switches on Type. Import_MBCS_MultiBaseCS and Import_MBCE fall through to the file-reading path. FFHBw returns the Access message. Every other type gets the "nicht erreichbar" portal message. The check goes only by type, so an .mdb handed to the MultiBaseCS import moves on into reading and probably creates an import entry in tblImporte before it fails in some unhelpful way. Looking at the extension first, for any type, gives the user the message that actually explains the problem. I fold FFHBw into the same early check so the Access message comes from one place. The extension is compared after ToLower, so ".MDB" is caught too.

One edge case needs care. The portal import runs with no FileName set, and IO.Path.GetExtension gives nothing back for a missing path. If FileName can be Nothing rather than an empty string, calling ToLower on that result would throw before the portal message is reached. I need to confirm how FileName is initialised before relying on the check, and guard it if needed.

On the export side, StartExport keeps a list of types it refuses: the MDB formats, the shape exports, the portal exports, GeoDBTable and Kartenausschnitt. Anything not on that list goes ahead and writes species, date, observer, place, count and remark. So LinearProj_Oekokartierung, and any other program-specific layout in eExportTypes, silently produces our own columns under a foreign name. Adding more names to the refusal list would fix today's case, but the next enum member would slip through the same way. I would rather turn it around and allow only the formats this code really writes: ohneVorgabe, MBCS, XML, Export_XML_MBCE, CSV_OBS, Excel and Excel_Tabelle. Everything else gets one message that names the type and says it is a format of another program, an Access database, a shape file or a portal. The doc comment should say this, and should also say that "all" means all the observations the user may see.

I would not guess from this method alone whether the user's UserSQL restriction and the empty-selection case are already handled on the way into the export, probably in the main window's ExportData or the chooser dialog. The tests will show that. If they fail, the fix belongs there, not here.

The import test becomes one case covering both failures. After the portal case, it writes a text file named with a random GUID and a .mdb extension into the temp folder. That proves the extension decides, not the file's contents. It runs the MultiBaseCS import on that file, expects Failed, expects a single error containing "Access-Datenbanken", and checks that tblImporte has no rows.

For export, I add a small helper that answers the chooser dialog by checking a named radio button (optFilter, optAuswahl or optAlle) and pressing OK. The test inserts two observations with counts 1 and 7. It also inserts a user row for current_user whose UserSQL is "tblDaten.Anzahl > 1", opens the list, and clears the grid selection. With optAuswahl, ExportData must return False and the file must not exist. With optAlle, the CSV must list only d2 in its second column, skipping the header. After deleting that file, a LinearProj_Oekokartierung export must leave no file behind. The extra OK answer covers the message box that reports the refusal.